The walkthrough program shows part 005 only converting a JSON note to a text file. It never shows the label side: a ZPL template filled from JSON and sent to the Zebra printer. Users need one short runnable example of that.

For 005 the program currently calls only lan.FileJson2TextFile on nota.json and prints the output text. Nothing touches clsZebra, so a reader has no example of how a label is printed. I'll write a small template into packFolder with two placeholders, <%CODICE%> and <%QTA%>, between ^XA and ^XZ. Then I'll call New dllLanbemex.clsZebra().PrintLabel against 127.0.0.1 with a flat JSON object and print whatever string comes back. The tests suggest that string is "OK" on success and something else when the printer can't be reached, so echoing it covers both cases.

I leave the optional arguments at their defaults. The port probably falls back to the usual printer port, and I should check that default. I keep the template free of picture fields, because image scaling is reported to overflow under libgdiplus. The test suite already checks the placeholder filling and the delivery, so the demo just needs to run in order after the existing 005 line.